Importing tapes from an Excel file does nothing at the moment. ImportExcel checks that the file exists, then only reports that Excel files cannot be read on this machine and returns an empty list. Users who keep their tape lists in spreadsheets cannot bring them in at all. The import should read the first sheet of the workbook: a header row, then one tape per row with code, name and duration in seconds, stopping at the first row with no code. It should return those tapes, note rows whose duration is not usable, report how many were read, and report a file that cannot be opened rather than failing.

ImportExcel returns an empty list in every case today. A missing file gets the "Không tìm thấy file" message. Any other file only gets a message saying it cannot be read, and its doc comment carries a TODO about there being nothing to read .xls/.xlsx with. Now that the Microsoft.Office.Interop.Excel surface is usable, I can read the workbook through it. The TNS report reader is getting the same treatment: an Excel.Application, Workbooks.Open read-only, the first worksheet, Value2 cell by cell, and Quit in a finally block. I follow that pattern so both readers behave the same way.

The layout I assume is a header in row 1, then column A code, B name and C duration in seconds. Reading stops at the first row whose code is null or only whitespace. Value2 comes back as a double for numeric cells and as a string otherwise. So I convert with CultureInfo.InvariantCulture, which stops a numeric code or name from picking up local decimal separators. For duration I take the double directly, and otherwise try double.TryParse with InvariantCulture. Either way I truncate to int. If parsing fails, I still add the tape with its default Duration and append "Dòng {row}: thời lượng không hợp lệ", so the user can see which line to fix. I prefer that to dropping the row silently.

Unlike GetReport, this method has to give its result through the message builder, not an exception. So I catch any exception, append the file path with e.Message, and return whatever tapes were read before it failed. The finally block always calls excelApp.Quit, so an Excel process is not left running. On success I close the workbook without saving and append a count. I am not releasing the COM objects explicitly, which matches the report reader. Callers probably need no change because the signature stays the same, but the UI that shows message is worth a look.

A test needs a workbook with these rows:
- a header row,
- a numeric code,
- a text duration such as "30",
- a blank or non-numeric duration,
- a row with a whitespace-only code.

It should check the codes are trimmed, the numeric code comes out as its invariant text, durations are parsed, the bad line number is reported, and reading stops at the whitespace-only row. It should also cover a corrupt file producing the error message and an empty list.